The ScreenShareServer partial-class files start with long lists of using directives, and many of them are no longer used. They clutter every file, raise IDE warnings and hide the real dependencies. Each file should keep only the namespaces it actually uses.

In this file the header imports a lot: System.Collections.Concurrent, System.Net.Sockets, System.Security.Cryptography, System.Text.Json, FsRdpLicensing, QRCoder, and many Microsoft.AspNetCore and Microsoft.Extensions namespaces. Probably the ASP.NET hosting, QR and licensing code moved into other partial files over time, and the imports stayed behind. What the body still seems to need is WebSockets, System.Text, FsCSDMO, ValraLor, ValraLor.WebGateway and Newtonsoft.Json. I keep those and drop the rest. I do not try to centralise anything with global usings. Plain removal keeps each file honest about what it uses.

The other ScreenShareServer partials and the transcription client get the same trim. The file that owns WebApplication setup still needs a look, to make sure it keeps its own hosting imports. The risks are extension methods and type aliases that resolve silently, such as a Timer alias or System.Net.Http.Json. Also, implicit usings may or may not be enabled. The build is the test: it must compile with no new errors or ambiguous-reference warnings, and behaviour should not change.